The menu screens slide into place and back out by adding a fixed step each frame. When the step is mostly vertical, the slide can fail to settle. A menu that moves up or down might never snap onto its rest, finish or start position, so it drifts or overshoots and the screen manager is never told the transition ended. Every menu should reliably snap home and finish its transition whatever the direction of the slide, not only when it moves mostly horizontally.

Each transition update adds transitionStep to position and then calls HelperFunctions.checkVector2InBoundary with a tolerance box, to decide whether to snap onto stillPosition, transitionOffFinishPosition or transitionOnStartPosition. The box width and height are both built from Math.Abs(transitionStep.X) only. On a purely vertical slide the X component is zero, so the box shrinks to nothing. A float step will almost never land exactly on the target, so the snap may never fire. On a diagonal slide where Y is larger than X, the box is smaller than one step in Y, and the position can jump straight past it.

I'll size the box from the larger of the two step components, using Math.Max of the absolute X and Y, for both dimensions. That keeps horizontal slides exactly as they behave today and gives vertical and diagonal slides a box at least one step wide in the direction of travel. Sizing X and Y separately is another option, but it would leave a zero-width box along any axis where the step is zero. The rest position and its cross-axis coordinate could then mismatch by rounding. A square box based on the max is simpler and matches the existing call shape. The one menu that widens its entry snap by 1.1 has to keep that factor, applied to the max. Every menu's three snap checks need the same fix, including the other menu classes.

A test should drive a purely vertical transition and a Y-dominant diagonal one, and assert that the position ends exactly on the target and the transition reports that it finished. A horizontal case should still snap on the same frame as before.